Support-file zips are named with a UTC timestamp on a 12-hour clock and no AM/PM marker. So a zip made at 01:00 and one made at 13:00 get the same name and can collide or be confused. Each moment should give a distinct, unambiguous file name.

The code builds currentDate from DateTime.Now.ToUniversalTime() with the format "yyyy-MM-dd-hh-mm-ss". In .NET, "hh" is the 12-hour hour, and there is no "tt" designator in the format. Any two times twelve hours apart on the same UTC day therefore format the same way. The result feeds straight into zipFileName as "SupportFiles {date}.zip". The existing comment even says the collision is known. The fix is to use "HH", the 24-hour hour, and to update the comment so it says names now differ.

I could append "tt" instead, but that adds a culture-dependent AM/PM string to a file name, and the order would no longer sort by time. Switching to "HH" keeps the name sortable and culture-neutral. I'll check whether anything parses these names back. A test should format a fixed UTC 13:00 timestamp, assert that "13" appears in the hour position, and assert that 01:00 and 13:00 give different names.